The software-update check applies its UI rules to the wrong kind of robot. Today only Service robots fail the check when they report a zero UI version, and only they always get the UI boot loader check. It is RK robots that carry the UI and need both checks. Without this, RK units can skip UI and bootloader validation during update.

In the software-update check, two branches key on RobotInfo.RobotType == RobotType.Service. The first sets Result.Error to FailedZeroUIVersion when UI_software_id is 0. The second always runs the UI boot loader version comparison. As it stands, RK robots pass a zero UI version without error, and their UI bootloader is never checked unconditionally. Around this, other workflows are moving to the current naming (Connected_Mtd_Session, ERP ErrorNumber/ErrorMsg, scheduler keys), and the robot type these two gates test has to match the robots that actually report a UI. I'm switching both conditions, and their comments, to RobotType.RK rather than widening them to include Service. A Service robot reporting no UI would otherwise keep failing the update check with FailedZeroUIVersion.

The zero-monitor-version check just above stays as it is. Any other place in the project that tests RobotType.Service for UI handling still needs a look. A test should pin three cases. An RK robot with UI_software_id 0 yields FailedZeroUIVersion. A Service robot with UI_software_id 0 gets no error from that branch. The bootloader comparison runs for RK and is skipped for Service.